When the boat attack setup bails out early, either because no good position is found or because the boat would need moving but has no driver, the temporary jig object it created is left behind in the world. It should be cleaned up on those early exits so stray objects don't pile up.

Right now the setup creates a jig, passes it to GlobalFunctions.FindGoodLocationOnWorldAtCustomDepth with the boat excluded, and simply returns if no location is found. It also returns when posMoved is true and atSeaHasDriver is false, since moving the boat needs a driver to run PositionBoatForAttack. Neither path destroys the jig, so each aborted attempt probably leaks a world object. I'll call jig.Destroy() before both returns.

On the first failure path I guard with a null check, because jig is passed in before we know the search succeeded and I'd rather not assume it is non-null there. By the second return, jig has already been used to get a position, so I destroy it directly. The normal path stays as it is; I should look at whether the jig is destroyed later on success too. A test should run both early-exit cases and confirm that no jig object remains afterward.